The workbook view control no longer builds against the current types. `UIJobBase.FireStateChangedMode.FireStateChanged` is not accepted as a default value for the optional mode parameter on `GetUIJob` and `GetUIJobAsync`. The `DefaultEvent("RangeSelectionChanged")` attribute on the control class also probably fails to resolve for this target. The control must compile again without changing behaviour. Callers that leave out the mode argument must still get the fire-state-changed behaviour. Every existing call site must keep working unchanged.

Today `GetUIJob` and `GetUIJobAsync` take an optional `checkFireStateChangedMode` whose default is `UIJobBase.FireStateChangedMode.FireStateChanged`. `GetUIJob` compares that value to `FireStateChanged` to decide whether to act on the `UIManager`. `GetUIJobAsync` uses it in its lock and deferral logic. The compiler rejects the default. That probably means `FireStateChangedMode` is not an enum or constant but a reference type whose `FireStateChanged` is a static member, so it cannot be a compile-time constant. The `DefaultEvent` attribute on the control class is another thing blocking the build. It only serves designer tooling, so dropping it costs nothing at runtime.

I could add overloads without the mode parameter that forward `FireStateChanged`. That doubles both signatures, and the async one already has three other parameters. Instead I keep one signature with `null` as the default, which is legal for a reference type. At the top of each method I assign `FireStateChanged` with `??=` when the value is null. Callers that leave out the argument see no difference, and the existing equality check in `GetUIJob` still compares against the same value. One new edge case appears: an explicit `null` is now treated as `FireStateChanged`. That seems the only sensible reading. `??=` needs C# 8, which I should confirm the project targets.

Other files around the view break for related type reasons: `UIJob` versus `UIJobBase` in `WithUIJobAndLock` lambdas, `InvalidateGUI` arguments, and event-args constructors. Those need casts or adjusted lambda parameter types in the same pass, and the remaining call sites still need a look. A test should check three things. Calling `GetUIJob` without a mode still takes the `uiManager` path. Passing a mode other than `FireStateChanged` skips it. `GetUIJobAsync` with the default behaves exactly as it did with the old explicit default.